In the settings class, the public MusicVolume property reads and writes a private field named masterVolume. Anyone reading it would think the game's master volume is stored there. The backing field should be named for what it holds, and behaviour, defaults and saved data must not change.

Right now MusicVolume gets and sets masterVolume. That field starts from PixGame.Instance.MasterVolume, and the nearby comment says defaults come from the engine's current master volume rather than fixed values. The property is clearly about music, though: it sits next to MusicEnabled and MusicOverrideEnabled. The field name is a leftover that makes it look as if the engine's master level lives here. I'll rename only the private field to musicVolume and keep its initializer as it is, because seeding music volume from the engine's master volume is the intended default. I won't rename the property to MasterVolume instead. MusicVolume is the public name other code probably already uses, and it is the one that describes the value correctly.

This is a pure rename, like the other naming cleanups going in alongside it. The one risk is persistence. If this settings object is saved by field name rather than property name, existing save files could lose the value, so I need to check how it is serialized. A test should confirm two things. First, a new settings object's MusicVolume equals PixGame.Instance.MasterVolume. Second, setting MusicVolume and then saving and loading round-trips the value.